When a task search request arrives without any project list at all, the search validator fails on the null list and does not return the usual "Id проекта не передан." error. A missing list should be rejected the same way as an empty one, and a test should cover it.

Right now `SearchTaskValidator` checks `ProjectIds` with `Must(p => p.Any())`. An empty list already produces "Id проекта не передан.", and the existing `SearchTask` test pins that. If `ProjectIds` is never set, though, the lambda calls `Any()` on null. That probably throws instead of yielding a validation failure, so the caller gets an exception rather than a clear message. I could chain `NotNull()` with its own message before the `Must`. But the null case and the empty case mean the same thing to the caller, so one combined check, `p is not null && p.Any()`, keeps a single rule and a single message. It also keeps the existing message text the same.

In the test I add a case that sets only `SearchText` and leaves `ProjectIds` unset. It must produce exactly one message, "Id проекта не передан.", and no exception. I also widen the test's summary comment to mention the unset list. The existing empty-list and missing-text assertions stay as they are.